The DBKA segment parser names its fields, its segment and its "segment missing" error through short identifiers such as `FeldNameDBKA.blq` to `blx`, `BausteinName.bk` and `FehlerNummerDSBD.aim`. These say nothing about what they mean. A reader cannot check whether the right field sits at each offset, or whether the right error number is reported, without looking up each alias. I want the parser, and the other code that uses these enums, to refer to the descriptive constant names directly. The short aliases should then be able to go away, leaving one name per constant. Parsing results must stay exactly as they are.

Today `parse` builds an `ArrayList` of eight fields from the record. The first runs from 0 to 4, then 4 to `INDEX_NAME_BEZEICHNUNG_1_ENDE`, then `INDEX_POSTLEITZHAL_ZUSTELL_BEGINN` to 104. After that come 104–138, 138–171, 171–180, 180 to `INDEX_POSTLEITZAHL_POSTFACH_ENDE`, and finally `INDEX_RESERVE_BEGINN` to 208. It wraps the list in a `Baustein` tagged `BausteinName.bk`. `getFehlerBausteinNichtVorhanden` returns a `Fehler` built from `FehlerNummerDSBD.aim`. Every one of these names is opaque. In `FeldNameDBKA`, the names `blq` through `blx` are only static properties that forward to the real enum members: `KENNUNG`, `NAME_BEZEICHNUNG1`, `POSTLEITZAHL_ZUSTELL`, `ORT`, `STRASSE`, `HAUSNUMMER`, `POSTLEITZAHL_POSTFACH`, `RESERVE`. The comment above these aliases says why they exist: they are the short names handed out in declaration order, and the names other builds gave them. What they cost is clear: each field-to-offset pairing has to be decoded by hand before it can be checked.

The fix is to use the descriptive members directly and then delete the alias block from `FeldNameDBKA`. I could keep the aliases and merely stop using them here. That would leave two names for every constant, and new code could drift back to the short ones. I could also rename the enum members themselves, but the descriptive names already exist and are the right ones. The only real choice is removing the indirection.

The eight field aliases are easy, because `FeldNameDBKA` spells out each mapping. `BausteinName.bk` and `FehlerNummerDSBD.aim` need more care. I believe they correspond to `BausteinName.DBKA` and `FehlerNummerDSBD.DSBD930`. I still need to confirm in those enums that these are the same members, and not neighbours that happen to have similar names. A wrong segment name would make every lookup for the DBKA block fail. A wrong error number would report the wrong complaint when the segment is absent. Both would go unnoticed in a compile-only check.

Deleting the aliases breaks every caller that still uses them, so this cannot stay local to the parser. The DBKA checker reads seven fields through `FeldNameDBKA.blr` to `blx` and needs the same substitution. I also need to search the project for any other use of `blq`–`blx` before the properties go. The DSBD and DBTN parsers use the same style of short names for their own enums, so I will convert them in the same pass. Those enums may carry alias blocks of their own that can then be removed as well. Each one needs the same member-by-member check.

Nothing about behaviour should move. The offsets, including the 0–4 kennung and the 208 end that matches `getLaenge`, stay untouched. The mixed literal/constant bounds, and the comment warning that they must be changed together, stay as they are. So do the field order and the `FeldName` objects placed in the list; only the spelling changes. The one place a mistake could hide is a mismatched pairing, with a descriptive name attached to the wrong offset. So I will compare each line against the alias table instead of trusting the order alone.

A test should parse a full 208-character DBKA record. It should fetch each field by its descriptive `FeldNameDBKA` member and assert that each value comes from the expected slice. It should check that the resulting `Baustein` is named `BausteinName.DBKA` and holds eight fields. It should also assert that `getFehlerBausteinNichtVorhanden` yields `DSBD930`. Running the existing checker tests for DBKA, DSBD and DBTN after the conversion will show whether any pairing slipped.